In the FMR5x device model, many parameter fields that the dependency and refresh lists refer to by name are only declared and never given an object. They stay null, so when a dependency or refresh entry looks one up by name it finds nothing, and the rule quietly does nothing or fails. Every such field should hold a ready data object built from its own attribute set as soon as the device model instance exists. That way, name-based links such as locking state or user level dependencies actually work.

Right now fields like SB_MappingEndPointCtrl_1, SB_ICInstallationCheck_1 and STD_SWOptionActiveOverview_1 are plain public field declarations with no initializer. The doc comments above them say these are exactly the fields referenced by name in the dependency and refresh string arrays. A lookup by name resolves the field, but the value it reads is null unless something else assigns it. I still need to check whether any constructor or setup routine assigns these fields. The symptom points to nothing doing it reliably.

Each field already has a matching attribute set named after it with an _Attrs suffix, for example SB_MappingEndPointCtrl_1_Attrs. The field's type also matches the kind of object needed: EDDFloatDataObject, EDDEnumerated16DataObject or EDDBitEnumerated32DataObject. So I plan to give each declaration an initializer that constructs the object of its declared type from its own _Attrs. I prefer this over filling a constructor. The class is split across many partial files, and only one constructor can exist for a given signature. A central constructor would have to list fields from every part, which is the same scattered-name problem the comments already warn about. Keeping creation next to the declaration also means a rename can't separate the two.

For this to compile, every _Attrs member must be static, because a field initializer can't reference instance members. That's worth confirming for each one. Field initializers across partial files run in an unspecified order, but each new object depends only on its own attribute set and not on sibling fields, so order shouldn't matter. One edge case: if some existing code also assigns one of these fields later, the later assignment would overwrite the object built here. Any such duplicate should be removed, so that one object per field exists and anything holding the first reference isn't left stale.

This is not confined to one file. The same pattern applies to the LE_, CO_ (outputs 1 and 2), SB_, SBS_, SU_ and HB_ fields in the other parts of this class, and to more files beyond those. I should sweep every part for bare declarations of these data object types and treat them the same way. Any field I miss stays null and breaks its links just as quietly as before. I also need to make sure each field pairs with its own attribute set, since a copy-paste slip would produce a valid object with the wrong metadata.

A test should construct the device model and check, by reflection, that every field named in any dependency or refresh array resolves to a non-null object of the declared type. It should also check that each object carries the attribute set whose name matches its field, and that a change to STD_LockingState_1 actually reaches the parameters that list it.